On Linux under Mono, the MMP Tools add-in can't open anything in the desktop's default program. Help, Check for Updates, opening a newly created Irris scheduler file, and opening an exported MMP plan all fail to launch anything. They should work there the same way they do on Windows.

Right now each of these commands hands its target straight to Process.Start with a bare string. That's the .irr file from the save dialog in one place, the mwMmpTools.html help page in PluginDir in another, the update-check URL in DoUpdateCmd, and the exported plan's FilePath in the export code. On Windows that uses shell execute and the file association. Mono's shell execute doesn't reach xdg-open, so on Unix nothing opens. I'll add one small helper, ShellOpen, in its own partial-class file. On PlatformID.Unix it runs xdg-open directly with UseShellExecute off. Everywhere else it keeps the plain Process.Start. Every call site then goes through that helper. A single helper is better than patching each caller with a platform check, because four places would drift apart.

The target has to be quoted for xdg-open. The help path can contain spaces. The update URL also contains a space ("MMP Tools") and an ampersand. A test can put a fake xdg-open first on PATH and check that it receives exactly the path or URL, spaces and all.